Across the scripts, strings are being wrapped in pointless conversions. Object names that are already strings get `.ToString()` called on them, and small helpers store a value in a temporary variable only to return it on the next line. This clutters the code that builds save keys and log messages, and it makes the real logic harder to read. The goal is to drop these no-op conversions and throwaway temporaries everywhere. Behaviour, stored key names and displayed text must stay exactly the same, so existing saves keep working.

In `Engine`, several places call `.ToString()` on a value that is already a string. These are the `startPozice[i].name` comparison against `vynucenaPozice`, the "Aktivuji misi: " print that uses `gameObject.name`, and the `EncryptedPlayerPrefs.SetInt` key built from `missionManager.miseAktualni.name`. The name of a Unity object is a string, so these calls only return the same string. `VratNahodnyEnum<T>` assigns its random pick to `enumValue` and then returns it. The time-formatting helper does the same with `cisloFormat`. None of this is a bug. It is noise, and it sits right next to code that builds persistent keys, which is where readers most need to see what is going on.

I'll return expressions directly and use `name` as is. I won't reach for something like `nameof` or a shared key-builder helper, because that would change more than a cleanup should. The one thing that must not move is the exact key text. Missions are marked complete under `miseAktualni.name`, and weapon stats are saved under prefix plus "_min_", "_max_" and so on plus the object name. Those keys have to stay byte-for-byte identical. One edge case to check is whether any of these members could be a non-string type where `.ToString()` actually does something. For the name members it is a no-op. Where the variable is a string, as with `textCasu` in `ShopObecny`, dropping the call is equally inert.

The same pattern appears in `ZbranParametry`, `KupZbran`, `PridavaniPanel` and `ShopObecny`, so I'll clean those up in the same way. Other scripts probably have more of it and still need a look. Any check should confirm that saved keys and formatted strings such as "05:03" come out unchanged after the cleanup.